Invoice totals come out wrong for lines with 0%, exempt ("zw") and out-of-scope ("oo") tax rates. Today zero-rated domestic, exempt and out-of-scope amounts are all lumped together: they land in the domestic 0% bucket and also in the exempt bucket, so exports are never recognised. The invoice total also ignores exempt and out-of-scope amounts. Separately, validation of the issue date P_1 can fail depending on the machine's regional date format. Each amount should go to its proper field, the total should be correct, and date validation should not depend on culture.

In the per-line summation, the cases for Item0, zw and oo share one branch. It first checks `!isWNT()` and adds to P_13_6_1, so the later `else if (isExport())` can never be reached when the invoice is not WNT. Exports therefore end up in P_13_6_1 and never in P_13_6_3. On top of that, every one of these lines also adds to P_13_7. Exempt and out-of-scope lines get counted as 0% sales, and zero-rated lines get counted as exempt. P_15 leaves out P_13_7 entirely, and it has no term for out-of-scope sales.

I give each rate its own case. For Item0 I test isExport first, then isWNT, and otherwise fall back to domestic P_13_6_1. The order matters: putting the negative check first is exactly what caused the dead branch. If an invoice could somehow satisfy both isExport and isWNT, export now wins. That still needs a look against how those helpers are defined. zw goes only to P_13_7, and oo goes to P_13_10, which I assume is the field this class already carries for out-of-scope sales. P_15 then adds P_13_7 and P_13_10 so the gross total covers every net bucket.

The P_1 check calls `P_1.ToString()` with no format. Under most cultures that produces something like "01.02.2024 00:00:00", which never matches the xsd date pattern. I format it as "yyyy-MM-dd" with InvariantCulture instead. Tests should check each rate against each transaction kind (domestic, WNT, export), confirm P_15 includes the exempt and out-of-scope amounts, and validate P_1 under a non-ISO culture.